The remote audit store and the backup job store both use the same operational state.db. Each one keeps its own copy of the path validation, the directory creation, the connection-string setup and the open-and-dispose-on-failure connection logic. These copies can drift apart without anyone noticing. Both stores should build and open their connections the same way, with that behaviour defined in one place.

Today SqliteBackupJobStore rejects an empty or whitespace path in its constructor. It then resolves the full path, creates the parent directory and builds a connection string with ReadWriteCreate mode, shared cache and pooling. Its private OpenConnectionAsync opens a connection and disposes it before rethrowing if the open fails. SqliteRemoteAuditStore repeats all of this line for line. Its ArgumentException message is in Bulgarian, and I'd still need to check whether the job store's message text is the same. Because both stores point at the same file, any difference in cache or pooling settings between them would mean two pools with different behaviour on one database.

I'll move the construction into an internal static CreateConnectionString on SqliteBackupJobStore. I'll also turn the open logic into an internal static OpenConnectionAsync that takes the connection string, and keep the private instance overload as a thin wrapper so the existing call sites don't change. The audit store then calls both statics. A separate helper class is an option, but the job store already owns this logic and the two tables share the file, so keeping it there is the smaller step. After the move, the audit store's empty-path error comes from the shared method, so its message may change. A test should check that both stores still throw ArgumentException for a whitespace path, produce identical connection strings for the same path, and can open against a directory that doesn't exist yet.